Some enemies crash or misbehave when the general enemy factory creates them, for example when a level script or a test places one. The problem cases are the skeleton and Captain Bones with their sword, the brawler bot that jumps down from a ledge, the living fridge, and Zhamla Tai Ming. Each behaviour expects parts of its own instance that the factory never supplies, or supplies in the wrong kind. These enemies should come out of the factory fully formed, so that they act, can be fought and can be killed without a fatal error.

Today the enemy builder gives every enemy the same parts. Each one gets a SphereCollider for movement with radius fRadius * 0.6 and a sphere hitbox. Every Boss gets a MiniBossHPRenderComponent. After the behaviour is created and AddAnimations runs, nothing else is attached. That works for most enemies. A few behaviours, though, reach into their instance for things this generic path never builds, so they hit null references or failed casts at runtime.

There are four cases. LivingFridgeAI widens its movement box as it tips over, so it needs a BoxCollider and not a sphere. ZhamlaTaiMingAI fills a spell gauge on its own HP bar, so it needs its own HP render component in place of the mini-boss one. SkeletonAI and CaptainBonesAI switch and fade a sword, seen in twilight, and a sword handle, seen outside it, together with the body's animations. They read both through xWeapon and xWeaponHandle. BrawlerBotAI shows a shadow at its landing spot while it jumps, through xShadowRC. I will build each part where the other colliders and render components are made, so the behaviour finds it already in place.

I key the collider and HP bar on enType, because they are set up before the behaviour exists. For the fridge, the box is fRadius * 1.2 wide and fRadius * 0.6 high. I fold the Zhamla case in ahead of the generic `xEnemy is Boss` branch, so it takes precedence. The cast to Boss there assumes Zhamla is created as a Boss. I should confirm that in its codex entry, since otherwise the cast yields null.

The sword parts and the shadow depend on the behaviour, so they have to come after delBehaviour. I test the behaviour's type and not the enemy type, so any enemy that uses SkeletonAI or CaptainBonesAI gets a sword. The texture names follow the enemy type with "Sword", "SwordHandle" or "Shadow" appended. Each such type probably needs those textures to exist, which I should check for every type mapped to these behaviours. Each sword part mirrors the body's animations: the same iID and byAnimationDirection, with the origin near the cell's bottom centre. That lets the behaviour play matching ids on body and sword without a per-enemy animation table. AddAnimations must run first, because I read the body's dixAnimations. I register both sword parts as sorted render components so they draw alongside the body. The shadow gets its own TransformComponent, seeded from the enemy's position and not shared with it, because the behaviour moves it to the landing spot on its own. I leave showing and hiding the shadow to BrawlerBotAI. Cleanup of these extra render components when the enemy dies probably falls to the behaviours, and that still needs a look.

An alternative is to have each behaviour lazily create its own parts. But the behaviours expect them at construction-adjacent time, and this builder already owns Content, colliders and render setup, so keeping it here is more consistent.

A test should place a BrawlerBot and a GhostShip_Skeleton beside the player in the first story zone. The brawler bot is given jump info as a script would, and the test waits for it to land. The skeleton should change animation or move. The player then kills each one. The skeleton is killed inside twilight mode, which exercises the sword and handle fading, and the test exits twilight afterwards. Throughout, no fatal error may be reported.